Tests that start the game inside the test process can only tap, wait and read printed screens. They cannot see which sounds played, which board squares are raised, where the card must be held above a control, or an object's state. They also cannot start the game a second time on the same saved data, so "comes back with the session" cannot be checked. Each such test needs a separate static entry point to run in a fresh context. I want these tests to be ordinary test methods that can inspect the game directly. The localization test should also prove the English fallback for an unsupported phone language.

Today `GameInProcess.InOwnContext(Type, string)` loads the game, host and test assemblies into a collectible `AssemblyLoadContext` and invokes a static method by name. That is why the debug-panel test is split into a `[Fact]` and a separate static `DebugPanel`. The in-process start offers only `Play` and the text it prints, and its constructor always calls `Clean()`, so every start begins on an empty data folder. Tests elsewhere that need object state, like the settings box tests, go through a `Phone` wrapper that reaches components by type name, for example `Component("GrabberCollider", "UnityEngine.BoxCollider")`. That is awkward, and the compiler does not check those names.

I'll make `InOwnContext` take the test instance, and take the method name through `[CallerMemberName]`. It builds the same type in the new context, creates it with `Activator.CreateInstance` and invokes the instance method. To make the call re-entrant, it first checks whether the test assembly already lives outside `AssemblyLoadContext.Default`. If so, it returns false and the test simply carries on. Otherwise it runs the copy and returns true, so the outer call returns at once. A test then opens with `if (GameInProcess.InOwnContext(this)) return;`, and inside the body it can use `BoxCollider` and other game types directly. This is simpler than widening the reflection wrapper, which would keep growing one accessor per need. The test classes need a parameterless constructor for this. The existing `TargetInvocationException` handling still surfaces the real failure.

The binary formatter caches the types it has met. If it stays in the default context, a second context's game types collide with the cached ones from the first. So I load `System.Runtime.Serialization.Formatters` into each context alongside the others.

On the start itself, I add a `nextStart` flag that skips `Clean()`, so a second start reads what the first saved. I also add helpers:
- `Find` resolves a name, or a path whose later segments are searched depth-first among descendants.
- `Board` trims the rank labels off `Scene.BoardText()` and joins the eight ranks with '/'.
- `Raised` reads the `Cube` children of `DefaultBoard` whose local y is above -0.4. It maps the two digits of the name to a file letter and a rank.
- `Above` formats a `card x y z` command with the invariant culture, so decimals never come out with commas.

Sounds are harder. Each one lives as a child named "Sound …" under `GameManagers` only while it plays. A short one may be gone before `Play` returns, so I listen on `EngineHost.FrameStarted` and once more at the end of `Play`. A set of seen objects keeps one sound from being counted twice. `Dispose` must unsubscribe before `EngineHost.Reset()`.

In the host-run tests, I narrow the help-button test to the case where the settings marker is seen. The localization test now sets `GAME_LANGUAGE` to German and expects the English texts, which pins down the fallback when the table has no column for the phone's language.

What the tests should pin down:
- A test run through `InOwnContext(this)` really executes its body once, inside the fresh context.
- `Sounds` records each sound played once, by type, in order.
- `Raised` lists only the legal squares for a hinted piece.
- A `nextStart` game restores the switches the previous start left on.